The combination checker in myDATATools reports every combination as found, even when nothing in the incoming list matches it, so missing E3 classifications are never flagged. The special combination with code "True" and category 158 also marks an entry under a different key than the one it was registered with, so its result goes to the wrong entry. Results should be accurate per combination. This file's call to the identification check should also follow the shared `Verify` name.

Today each combination is added to `checker` with the value True, before the loop over `xlist` even runs. The loop only ever sets entries to True, so no entry can end up False and the result says nothing. The fix is to add entries as False in both the Code|Category mode and the Type|Code|Category mode, and let a real match in the loop flip them to True. The code "True" / category 158 case is different. The comment says only the other combinations use the key without Type, so these combinations are probably registered under Type|Code|Category. But the loop writes `checker(Code|Category) = True`. A Dictionary indexer set on a missing key adds a new entry, so the registered entry stays untouched and a stray key appears. Writing to the Type|Code|Category key makes it update the entry it belongs to. I still need to check the branch above that registers these combinations to be sure of the key shape.

Separately, the service calls across the partial class files are being made consistent on `Verify`, so here `coy.EnableByExeptionDate` becomes `coy.Verify` with the same caption and title arguments. The `check` result and the header-date handling stay as they are. A test should confirm three things: combinations with no match in `xlist` come back False, a True/158 combination ends True under its Type-qualified key with no extra Code|Category entry, and in Code|Category mode combinations that differ only in Type still share one entry.